The enemy AI keeps a field called `_IsNan` that holds the side a PSY-type enemy drifts toward. It is -1 when unused, 1 for left and 2 for right. The name suggests a not-a-number check, so anyone reading the movement code has to work out what it really means. It should get a name that says what it stores, with no change in behaviour. This is part of a wider readability cleanup.

In AI_Enemy, `_IsNan` starts at -1. The setter sets it when the passive type is PSY, using `UnityEngine.Random.Range(1, 3)`, so it gets 1 or 2. Any other type resets it to -1. Both movement paths read it in the PSY case. A value of 1 translates along `_VLeft`, and 2 translates along `_VRight`. The first path scales by `temp_offset`, and the second scales by a fixed 0.65f. Nothing in this file treats it as a float or checks for NaN, so the name is simply misleading. I'm renaming it to `_PsyDirection`.

I'm considering an enum for left, right and none. It would be clearer still, but it would also change the type and the way `Random.Range` feeds into it. This pass is a pure rename, like the magic-number and variable-name tidying going on elsewhere, so I'm keeping the int encoding. The field is private, so other files probably don't use it, but I'll search the project to be sure. All seven uses in this file need updating together, or the build fails. No test is needed beyond checking that it compiles and that PSY enemies still drift left or right at random.